The COM interop declarations for the GallaRel interfaces and the channels collection wrap every numeric argument to `TypeLibFunc` and `TypeLibType` in an explicit `(short)` cast. In some places it is a plain `(short) 1`; in others it is the heavier `((short)(4160))`. These casts make dense attribute lines harder to scan and differ in style from file to file. I'd like the literals written plainly and consistently across the interop files. The emitted metadata must not change: the same attribute values, the same constructors, and the same hidden-member and type-flag behaviour for COM clients.

Right now the class that implements `IChannels` and `IChannels2` marks its `GetEnumerator` members with `TypeLibFunc((short) 1)`. That covers the public virtual one with `DispId(-4)` and both explicit interface implementations. The summary on the public member says flag 1 hides the member from type-library browsers. Several interface files use `TypeLibTypeAttribute(((short)(4160)))`, and `ITransform.Init` uses `TypeLibFuncAttribute(((short)(1)))`. The `GetEnumerator` lines also carry `MethodImpl`, `MarshalAs` and custom-marshaler strings, so the casts are just noise.

The casts are there to pick the `short` constructor over the flags-enum constructor that both attributes also offer. They aren't needed for that. A constant int expression whose value fits in `short` converts implicitly to `short`. A nonzero int literal has no implicit conversion to an enum type. So with the casts gone, `1` and `4160` should still bind to the `short` overloads. Both values sit well inside the `short` range, so the stored `Value` and the attribute blob in metadata should come out the same.

I considered the alternative the code hints at: replacing the numbers with named members of `TypeLibFuncFlags` and `TypeLibTypeFlags`. That would read better in one sense, and the doc comment already explains what flag 1 means. But it switches the constructor that the metadata records. 4160 would also have to be spelled as a combination of flags, and I'd need to check that combination carefully. It touches far more than a style cleanup should. Plain literals keep the exact overload and value and only remove the casts, so I'm going with those.

The edge case to keep in mind is the literal `0`. Zero converts implicitly to any enum, so a bare `TypeLibFunc(0)` or `TypeLibType(0)` could bind to the enum constructor or become ambiguous. None of the values here are zero, but I'll scan the other interop files for zero arguments before stripping any casts there. If I find one, I'll leave its cast in place. A literal above the `short` range would also stop converting implicitly and fail to compile. That would be loud rather than silent, so it is not a real risk.

The cleanup has to cover every interop file that repeats the pattern, not just this one. That includes `ITriggerSetup`, `ITransform`, `IApplication3`, `IApplication9`, `IApplication19`, and probably further `IApplicationN` and collection declarations. I'll search for `(short)` inside `TypeLib` attribute arguments across the project. Some files use the `global::` prefix or fully qualified attribute names, and others use short names with `ComImport()`. I'll leave those differences alone so the cleanup stays focused on the casts. Nothing else about the members changes: the `MethodImpl` options, the `DispId(-4)`, the `MarshalAs` custom marshaler strings and the interface GUIDs all stay as they are.

A test should pin down that the metadata is unchanged. Using reflection, it should check the following. `GetEnumerator` on the class and on the explicit `IChannels` and `IChannels2` implementations still carries a `TypeLibFuncAttribute` whose `Value` is 1. `ITransform.Init` does as well. The interfaces keep a `TypeLibTypeAttribute` whose `Value` is 4160. Comparing against `CustomAttributeData` would also confirm the constructor used takes an `Int16` parameter, not the flags enum. That is exactly what would silently change if someone later writes a zero or switches to enum names.